In the async MLLP client, if a call such as Send, Connect or Config is cancelled while it waits for its turn behind another call to the same method, the method still releases that method's guard on the way out. The cancelled call never held the guard. This can break the one-at-a-time behaviour for that method: another waiting call may start while the first is still running, or a semaphore error may replace the cancellation. A cancelled wait should only end that call. It should leave the guard unchanged and surface the cancellation as normal.

Each public async method on this client follows one pattern. It checks RTKCheck, and inside a try it awaits a per-method SemaphoreSlim (ConfigGuard, ConnectGuard, DisconnectGuard, DoEventsGuard, InterruptGuard, ResetGuard, SendGuard, SetInputStreamGuard, SetOutputStreamGuard) when the component is not disposed. It then hands the cancellation token to the engine and runs the operation. The finally block resets the engine's token to CancellationToken.None and calls Release on the guard whenever disposed is false. The only catch is for the engine's own exception type, which gets wrapped in IPWorksEDIMllpclientException.

The flaw is that the finally block assumes the WaitAsync succeeded. WaitAsync takes the caller's cancellationToken. If that token is already cancelled, or is cancelled while the call is queued behind another caller, the await throws OperationCanceledException. The catch does not handle it, so the finally runs and releases a slot this call never got. If another caller currently holds the guard, that release probably lets the next waiter in while the holder is still working, and the per-method serialization is gone. If the semaphore was built with a maximum count, the release may instead throw SemaphoreFullException from the finally block and hide the cancellation. I need to check how the guards are constructed to know which one happens, but both are wrong.

My fix is a local flag per method, named after the method (configHeld, connectHeld, sendHeld and so on). It starts false, is set to true right after the WaitAsync completes, and the release condition becomes "not disposed and held". I also put braces around the disposed check so the flag is set only on the path that actually waited. I could instead move the wait in front of the try. But the disposed check and the token handoff sit inside the try in this file, and the related components in the other files are getting the same flag-based shape. Keeping one pattern everywhere makes the guards easier to audit than having each method structured differently. The engine-token reset in finally stays exactly as it is. Running it after a cancelled wait is harmless, because the token was never installed.

Disposal stays as it is. If the component is disposed before the call, no wait happens, the flag stays false, and nothing is released. If disposal happens between acquiring and finishing, the existing disposed check still skips the release. So the added condition only ever suppresses a release, never adds one. A wait that is under way when Dispose tears the semaphores down is outside this fix and keeps its current behaviour.

Every guarded method in this file gets the same edit, including Config, which returns a value from inside the try. The flag works there too because the finally runs after the return value is computed. The related components (the HTML mailer, the server-side class with per-connection Disconnect and Interrupt, the FTP class with Abort and Append) have the same release-without-acquire shape and get the same treatment. Other guarded methods in those files need a look to make sure none are missed.

A test should hold a guard by starting a slow call, for example Send against a stalled peer. It then starts a second Send with a token that gets cancelled while it waits, and asserts that the second call fails with a cancellation exception, not a semaphore error. A third Send must still wait until the first one finishes, which shows the guard count was not raised. A second case should start a call with an already-cancelled token while no one holds the guard, and check that later calls still serialize normally. Calls after Dispose should still complete without touching the semaphores.